The ribbon's Roman-numeral page number button does nothing when clicked, so users cannot number a section, such as front matter, in uppercase Roman numerals. It should number the current section that way, with the same trial-version restriction as other premium buttons. The page-break button should also reliably insert an ordinary page break, which is what its label promises.

The existing handler for the plain page-number button calls 本节添加页码 on _wordApp.Selection.Sections(1) with a style of 0. The 罗马格式页码 button has no Click handler in this class, so clicking it does nothing. Since 本节添加页码 already takes the number style as its lx argument, I don't need a second numbering routine. I'll add a handler for 罗马格式页码 that refreshes _wordApp from AddInHost.AddInContext.ThisAddIn.Application and passes Word.WdPageNumberStyle.wdPageNumberStyleUppercaseRoman. The enum value should convert implicitly to the Integer parameter. Like the other premium handlers, it shows the trial message and exits when WordToolkit.登录状态 is False. I still need to check how 本节添加页码 uses lx, to confirm it applies the style to the section's page numbers rather than only to some paths.

While I'm in this file, I'll fix the handler for 分页符 (named InsertContinuousBreakClick). It calls Selection.InsertBreak(0), but 0 is not wdPageBreak, so it's unclear what break Word actually inserts. I'll pass Word.WdBreakType.wdPageBreak explicitly. A test should check that the Roman button numbers the selection's section I, II, III, and leaves other sections alone. It should also check that the break button starts a new page without creating a new section.